Several wrapper classes in the pipe rules and settings namespaces route simple accessors through a temporary local before returning. This happens in getters that read a string or a number from the native record and in the GetImpObj methods. The clutter makes these thin wrappers harder to read. They should return the value directly, with behaviour left exactly as it is.

In this class the string property getter builds a new managed string with Module1.GetString over the CharBuffer at the start of the record. It stores that string in a local named p and then returns it. GetImpObj likewise copies m_pImp into a local pointer before returning it. The locals do nothing. They look like leftovers from a mechanical pattern, and the same shape recurs across the sibling wrappers for materials, sizes and the various rule records.

I'll turn each getter into a single return expression. Returning the new string directly keeps the fresh-copy-per-read semantics that the comment describes, so later native edits still appear only on the next read. The setters and attributes stay as they are, and so does every other member in the file. This is purely a readability change, so it should produce identical IL or close to it. Existing tests that read the property and call GetImpObj should keep passing unchanged. A useful check is that two reads return equal but distinct string instances, and that the pointer returned by GetImpObj still equals the wrapped record.